The command-list tool misbehaves when it runs under Mono on non-Windows systems. Adding a command file yields a wrong command name. Deleting several selected entries from the command list removes the wrong ones, and CMDList can drift out of step with the list box. Saved Set_Mode commands are written with an operation name that does not match the command name. All three should work correctly on every platform.

Three separate faults sit in this file. When a command file is added, the name is cut out of cmdpath by searching for the last backslash. On Linux and macOS the separator is a forward slash, so filenamestart is -1 and the "name" becomes the whole path up to ".txt". Using Path.DirectorySeparatorChar fixes this on each platform without special-casing anything. In the save code, the Set_Mode case writes "SetMode" as the Operation, but the command is named Set_Mode everywhere else. The code that reads the list back probably expects the same spelling, so I write "Set_Mode".

Deletion is subtler. The loop records the count of SelectedIndices, then keeps removing SelectedIndices[0], which relies on the collection updating after each RemoveAt. Mono does not shift the selected indices on a removal, so after the first pass index 0 points at a stale or wrong position. Walking the snapshot from the end, SelectedIndices[To - 1 - j], removes items from the highest index down. Lower indices stay valid either way, and the list box and CMDList stay aligned. I update the comment to say this. Tests should check three things: a multi-select delete of non-adjacent items leaves the right entries in both lists, an added file gets its bare name, and a saved Set_Mode reads back as Set_Mode.